Scaling coverage has gaps. Nothing checks that a log scaled at two ends (6000022) stays partial, and its docket stays open, until the second end is keyed. The log lookup screen is only tested for finding a ticket and rejecting an unknown one, not for what it shows for other tickets, such as a failed PS status or vessel and lot details. I want both behaviours pinned by tests so regressions surface.

Today the scaling tests check refusals and single-entry flows. Nothing exercises a log that needs two end measurements. The rule I want pinned is that keying the first end (6000022-1) moves log 1022 only to status 1 and leaves docket 102 at status 5. Only after the second end (6000022-2) does the log reach status 2 and the docket status 6. I'll wait on the device between entries, as the other scaling tests appear to do with Device.Wait, so the async save settles before I read the Store. I'll compare log and docket status as one tuple so a failure reports both. The seed data probably needs that two-end log on docket 102, which still needs a look.

For the lookup screen, the existing test scans 6000011 and then an unknown ticket. Rather than write a separate test, I'll extend it with two more scans in the same session. Ticket 1400110 should show "PS status | Failed" in lstlogLookup, and 1400115 should show "Vessel name | Pacific Star" and "Lot | L901". Those tickets probably need fixture rows too. Scanning in sequence also checks that the list refreshes, though not that it drops stale rows.